The guaranteed-annuity lookup in the Leben survivor-benefit setup still uses the old wrapped-ID comparison, with `ArtID.Wert` checked against `BT_STE_VersicherungssummeOderLeistungBasis`. The data model now exposes the sum/benefit kind as a plain enum. This code should match that model and still find the guaranteed annuity entry, first as a single payment and then as the legacy daily-payment setting.

Today, when Hinterbliebenenversorgung is set to a percentage, the code searches `renteProdukt.VersicherungssummeOderLeistung` for the guaranteed annuity. It compares `x.ArtID.Wert` against `BT_STE_VersicherungssummeOderLeistungBasis.GarantierteRente` and requires `Auszahlungsweise == Einmalig_6`. If nothing matches, it tries again with `Taeglich` to pick up the old setting. The ID is probably now a plain enum value of `BT_EnumVersicherungssummeOderLeistungBasis` instead of a wrapper with `.Wert`, so the old comparison no longer fits the model. I compare `x.ArtID` directly against the enum member in both lookups. I leave the two-step fallback and the payment-mode checks unchanged.

The companion file adds aliases for `BT_EnumKonditionBasis` and `BT_EnumVersicherungssummeOderLeistungBasis`, so that is part of the same move. I still need to check this file's usings and whether other `.Wert` comparisons here need the same treatment. A test should confirm that a guaranteed-annuity entry is found for a single payment and, when only a daily-payment entry exists, that the legacy fallback still finds it.